The UI test suite has several copies of the same small helpers. Different test classes each find a control by name, walk a form's whole control tree, or close Mono's message boxes with a timer so a test doesn't hang. One class even reaches into another test class for its lookup helper, and the message-box closer lives inside an unrelated test file. I want one shared set of test utilities that every form test uses, and that can also answer a dialog with a chosen result. The current tests should keep checking exactly what they check now.

Right now `FormConfiguracionTests` has an `internal static C<T>` helper. It calls `Controls.Find(nombre, true).Single()` and casts the result. `FormActivacionTests` borrows it as `FormConfiguracionTests.C<...>`, which ties one test class to another for no good reason. The same activation file also declares an `internal static class Mensajes` with a `Cerrar` method. `Cerrar` starts a 100 ms WinForms timer, closes every open form whose type name is `MessageBoxForm`, records each one's caption, and returns the list. `AEATEnvioServiceTests` carries its own inline copy of that timer logic plus a recursive `Controles` walker. `FormRectificarTicketTests` and `FormCierreCajaTests` each have an identical private `Todos` walker. That makes five copies of two ideas, spread across files that have nothing to do with each other.

The fix is to move all of this into one dedicated test helper class. It needs three entry points: a named-control lookup, a recursive "all controls of type T" enumerator, and a runner that performs an action while answering any message boxes it raises and collecting their captions. I considered moving the existing `C` and `Mensajes` into a shared file unchanged. But the box closer only ever closes the box. Passing the desired `DialogResult` lets the same helper serve Yes/No confirmations later, and every current caller just passes `DialogResult.OK`, which matches today's behaviour of dismissing an informational box. Making the walker generic (`Todos<T>`) removes the `.OfType<...>()` that every caller currently tacks on.

In this file the work is mechanical. Every `C<X>(form, "...")` becomes the shared lookup, and both `Mensajes.Cerrar(guardar.PerformClick)` calls become the shared runner with `DialogResult.OK`. The lookup must keep the current contract: a recursive search by name and `Single()`, so a missing or duplicated control still fails loudly rather than silently picking one. The validation test depends on caption order, because it asserts two "Datos incompletos" entries. So the runner has to return captions in the order the boxes appear, as a mutable list, since the tests call `AddRange` on it.

The AEAT test needs more thought. Its old loop waited on `titulos.Count == 0` while pumping `Application.DoEvents()` and running the async continuations on `ContextoDeEsteHilo`. With a shared runner that probably only hands the captions back when the action returns, the loop can no longer watch the list. I'll move the loop inside the action and wait on `!enviar.Enabled` instead, since the button is re-enabled in the last continuation, just before the summary box is shown. The 30-second limit stays as it is. I need to confirm the summary box still gets caught, either by the timer while the loop pumps or before the runner returns. Otherwise the `"Envío AEAT"` assertion would see an empty list.

Other things to change alongside this: delete `Mensajes` and the `FormConfiguracionTests.C` reference from the activation tests, and delete the private walkers in the rectification, cash-close and AEAT tests. Any other test that uses `C` or `Mensajes` probably needs the same switch, so I'll search for remaining references before removing the old members.

No new behaviour is being tested. The current assertions carry over unchanged: the saved configuration is read back on reopen, the missing CIF or name produces two "Datos incompletos" captions and the form's `DialogResult` is not OK, and the VeriFactu settings round-trip, including turning `Activo` off. These suites passing with the shared helper is the check that the lookup, the walker and the box answering behave as the old copies did.